The main Talvevio Expert window lets the presenters read the current database, control, technology mode, technology source, machine, wire material and workpiece, but not set them. A presenter that works out which item should be chosen, such as the machine or workpiece passed in on first load, cannot select it in the window. The window should let a presenter pick any of these, have the matching drop-down show that item, and have the usual follow-up loading happen, just as when the user picks it. The user databases folder the window watches should keep resolving as before.

Today each of the IDalvoViaView members on the main form (CurrentDatabase, CurrentControl, CurrentTechnologyMode, CurrentTechnologySource, CurrentMachine, CurrentWireMaterial and CurrentWorkpiece) is a ReadOnly property. Its getter asks DataHelpers.GetCurrentEntity for the selected item of the matching combo box: cbDatabases, cbControl, cbMode, cbSource, cbMachines, cbWireType or cbWorkpieceMaterial. A presenter can fill these lists through methods such as SetWorkpieces, but it has no way to say which entry should be chosen.

The need comes from the cascade the Vision5Presenter now runs. ControlChanged finds the machine to select by name, or else by its number, and MachineChanged finds the workpiece by name alone. On the first load they get an item back and assign it through the parent, with _parentPresenter.CurrentMachine = machine and CurrentWorkpiece = workpiece. The selection then has to reach the view, and the next step in the chain has to run. A read-only view property cannot take that assignment.

I am giving each property a setter that calls DataHelpers.SetCurrentEntity with its combo box, the value, and a lambda that calls the matching presenter handler. CurrentMachine calls _presenter.MachineChanged, CurrentWorkpiece calls WorkpieceChanged, and the others follow the same pattern with DatabaseChanged, ControlChanged, TechnologyModeChanged, TechnologySourceChanged and WireMaterialChanged. The vision control views already do this. CurrentUseFinishQuality on OldVisionGui has a setter in this form, and the other vision selectors get the same treatment now, so one idiom covers every combo. There I pass a trailing Nothing and here I leave it off, which probably relies on an optional parameter; I still need to confirm that overload. The other route would be separate Select methods on the view for each combo. That would double the interface surface and break the get/set symmetry the other views already use, so I am not taking it.

The edge cases depend on SetCurrentEntity, and I still need to check it. One case is a value that is not in the combo's data source. Another is Nothing. The main one is whether the callback fires once or also through the combo's SelectedIndexChanged wiring, which would run MachineChanged or WorkpieceChanged twice and reload the lists below. The Ready flags such as _machineReady and _workpieceReady guard the handlers against running before the lists exist, but they do not stop a duplicate run. In InitWatchedFiles I also drop the IxriRia qualifier on EspritInfo so it matches the other code that now calls EspritInfo.GetUserDataPath directly. That probably relies on EspritInfo resolving through an import, and I should check that the watched path is unchanged.

Other things have to change along with this. IDalvoViaView has to declare these members as read/write, or the Implements clauses will not compile. The parent presenter probably needs to pass CurrentMachine and CurrentWorkpiece through to the view. IVision5ControlView and IVisionControlView need the matching read/write members for the vision GUIs. I should also look for any callers that depend on the properties being read-only.

A test should pin down a few things. Assigning CurrentMachine should select that item in cbMachines, and the getter should then return it. MachineChanged should run exactly once, which in turn fills and selects the workpiece. The first-load path should select the machine whose Description matches, and fall back to the one whose ItemValue matches the machine number. Assigning an item that is missing from the list should leave the view in a sane state.